The serial driver misbehaves in several ways. When the configured port does not exist, it still reports itself available and then crashes with a null reference on write or close. A plain write quietly hands the port back even while a caller holds exclusive access, and a failed write leaves the port locked and the thread at top priority. Two threads can both win exclusive access at once. Reads that arrive in pieces stall until a timeout. I want availability to be reported correctly, exclusive access to be truly exclusive, and partial reads to complete.

Today the constructor sets `_comName` to "COM2", calls `InitPort`, and then sets `_isAvailable = true` no matter what happened. The comment there admits that an unlisted port name leaves the port null, yet the driver still claims to be available. `ClosePort` then calls `_port.Close()` on that null, and `Write` calls `_port.DiscardOutBuffer()` on it. The fix is to set availability from whether `_port` ended up non-null, and to make `ClosePort` skip the close when there is no port. I am updating the constructor comment so it says only what the code will do. A missing port leaves the driver unavailable. A failed `Open` still needs its own look.

Both `Write` overloads set `_isAvailable = false` at the start and `true` at the end. The byte overload's comment even says it frees the port when the caller holds exclusive access. So a caller who gets exclusive access and then writes loses that access in the middle of an exchange, and another thread can step in before the reply is read. I plan to remember the availability on entry and put it back on exit. A caller with exclusive access stays exclusive, and a caller without it sees the port free again afterwards. The port work goes in a try, and the restore goes in a finally along with the priority reset. Right now an exception from `Write` or `DiscardInBuffer` skips both, which leaves the port marked busy for good and the thread at `Highest`. The finally still sets `BelowNormal` and does not restore the old priority, as it does today.

The read loop gives up after 100 tries. On each pass it reads only when `_port.BytesToRead >= number`, and otherwise it sleeps 2 ms. Once part of the data has been read into `inBuffer`, the buffer only needs the remaining `number - offset` bytes. The check still asks for the full count, so the loop can sleep until it runs out of tries and returns null even though every byte has arrived. Comparing against `number - offset` is the smallest correct change. It leaves the all-or-nothing intent in the comment alone and keeps the same try limit.

`GetExclusiveAccess()` checks `_isAvailable` and then sets it with nothing guarding the gap, so two threads can both see true and both return true. I considered `Interlocked.CompareExchange`, but `_isAvailable` is a bool and the timed overload does more than a flip. A private readonly lock object shared by both overloads is the simpler and more uniform choice. In the timed overload the lock covers the whole `if`, including the sleep that spaces accesses apart. Other callers wait on the lock during that sleep rather than failing at once, which seems acceptable but worth noting.

One gap remains. The release path and the `Write` methods still assign `_isAvailable` outside the lock. Whether release needs the lock, or at least a volatile read, still needs a look. Writes done under exclusive access are fine with the save-and-restore, because only the holder touches the flag at that point.

Tests should cover the following. A driver built with an unlisted port reports unavailable, and `ClosePort` does not throw. After `GetExclusiveAccess` returns true, a `Write` leaves the driver unavailable. A `Write` that throws restores availability and sets the thread priority to `BelowNormal`. A read whose bytes arrive in two chunks returns the full buffer. Many threads calling `GetExclusiveAccess` at once get exactly one true.